Two local variables in the drawing tool have names that don't describe what they hold, which makes the code harder to follow. One is the duration shown in the "書き込みが完了しました" completion message. The other is the WMI device name checked when looking for USB serial ports. Please give both clear, descriptive names. The completion message, the console output and which COM ports are detected must all stay exactly as they are now.

After writing, when `drawSec` is non-null, the code turns it into a TimeSpan named `suniter` and builds a string `secuniter`. It adds the minutes with "分" only if they are greater than zero, and likewise the seconds with "秒", then puts the result into the MessageBox text. The meaning of `suniter` is unclear; it says nothing about holding the drawing duration. In the port-scan loop over `Win32_PnPEntity` instances, the `Name` property is read into a variable called `context`. That name suggests something unrelated, when it is really the device name. The loop writes it to the console, checks that it is non-empty and contains "USB Serial Port (COM", and then matches it against each entry in `portNames`.

I'm renaming these to `drawTime`/`drawTimeText` and `deviceName`. I'm not reworking the time formatting while I'm here. For example, a duration under one second still yields an empty string, and hours are dropped because only `.Minutes` is used. Either of those would change the message, which is out of scope. Every use of each variable sits inside its own block, so nothing else in the file has to change, and the compiler will catch any use I miss. There is no behaviour to test beyond confirming that the project builds and that the message text and detected ports are unchanged.